In the CP5614 import wizard, if the background read of the selected file fails, the wizard still treats page 2 as valid and lets the user go on to finish the import with whatever partial or empty data it has. Separately, if anything throws while the import runs in Finish, adapter events stay suppressed for the rest of the session, so the project no longer reacts to changes. The wizard should not allow proceeding after a failed file read, and event suppression must always be lifted when Finish ends, whether it succeeds or throws.

Today Finish calls PreventEvents(true) first, then does the whole import: it sets the wait cursor, shows the progress bar, gets or creates the communication DTM, writes the LDB file content and name into it, then loops over the device nodes to create or delete device DTMs, and finally switches to the success page. PreventEvents(false) is the last statement. Any exception along the way skips it. That includes ReadLdbFile, CreateCommunicationDtm, CreateDeviceDtm, DeleteDeviceDtm, or the cast to CP5614ImportPage2. Adapter events then stay suppressed.

The fix I'm going with is to wrap everything after PreventEvents(true) in a try and move PreventEvents(false) into a finally. I'm not adding a catch here. Swallowing the exception would hide import failures, and how errors get shown to the user is probably handled by whoever calls Finish, which I still need to check. The success page switch and IsFinished stay inside the try, so a failed import is never marked finished. The cursor is only reset on the success path. If the import throws, the page may keep the wait cursor. I accept that for now because the main problem is the stuck event suppression.

The second problem is in the file reading. A BackgroundWorker reads the file, and its completion handler hides the import UI, clears loadingFile, fires the state change and resets the cursor. It never looks at runWorkerCompletedEventArgs.Error. ValidatePage2 always returns true. So a read that threw looks exactly like one that succeeded, and the user can move on.

I'll add a readFileFailed field and set it in the completion handler from whether Error is non-null. I set it before FireStateChanged, so listeners that re-validate see the new value. ValidatePage2 then returns the negation of that field. I'm deliberately not using loadingFile for this, because it means "in progress", not "succeeded", and overloading it would mix two states. I'm also not reading fields that the worker only fills on success. Checking them for null is indirect, and a file that reads fine but is empty could look like a failure.

Edge cases. The flag starts false, so before any read page 2 behaves as it does now. A later successful read resets the flag to false, because the assignment runs on every completion, so the user can recover by picking another file. I also need to check whether cancellation goes through the same handler. A cancelled run has Cancelled set and Error null, so it would count as success. That is probably fine, but it needs a look.

Tests should cover these points. When the worker completes with an error, ValidatePage2 returns false. After a later completion without an error, it returns true again. If CreateDeviceDtm or ReadLdbFile throws inside Finish, PreventEvents(false) is still called, IsFinished stays false, and the exception still reaches the caller.